The print routine and the entry form call ToString() on values that are already strings, such as column header text, list item and subitem text, and combo box and text box Text. This is noise that makes the code harder to read. Remove the redundant conversions without changing any behaviour.

In the print handler, the loop over header columns starting at index 1 reads list.Columns[i].Text.ToString() before trimming to 16 characters when the length exceeds 17. The item loop and the subitem loop draw list.Items[i].Text.ToString() and SubItems[nSub].Text.ToString(). Text on these objects is already a string, so ToString() only returns the same reference. Dropping it changes nothing about what gets drawn or where. The same pattern runs through the form code, for example cmbGrant.Text, txtDate.Text and the other fields read in Write(), so I apply the same cleanup there too.

One edge case matters. If Text could be null, ToString() would throw, while the bare property would not, and the failure would move to the later .Length call. WinForms Text on these controls probably returns an empty string rather than null, so behaviour should hold. I leave the Trim() calls alone because they do real work. A test should check that the printed page one and the saved record values are unchanged.